The Salvador lote-RPS send in GerarNfse has the homologation endpoint typed in twice, so pointing it at another environment means editing code and rebuilding. Salvador's endpoint should come from application settings, as Fortaleza's will. Also, this file still wraps its part of GerarNfse in its own namespace and imports namespaces that no longer line up with the rest of the class. It should sit beside the other partial parts so the class builds as one.

Right now the Salvador method sets _Efetuado to false, builds a WebService with the literal homologation address, the "EnviarLoteRPS" operation, the tempuri SOAPAction and _Certificado, and then passes the same literal again to ws.Call. I will read both from global::GarviRix.Properties.Settings.Default.UrlSalvadorHomologacao, and the Fortaleza ws setup gets the same treatment. The global:: qualifier avoids any clash with nested GarviRix names, such as the GarviRix.ws* proxy namespaces that are still referenced elsewhere. Using one setting in both places keeps the constructor URL and the call URL from drifting apart. Call uses its argument and falls back to the constructor value only when the argument is null. The setting needs a sensible default, and it is worth checking what happens when it is empty, because the request would then fail at creation.

The class problem is structural. The other GerarNfse parts now live in the global namespace, so keeping this file inside GoAdmin.GarviRix.GoNfse makes it a separate class. That class cannot see _Xml, _Certificado and the other shared fields. I will drop the namespace braces and the GoAdmin.GarviRix.* usings, which probably have no types left that this file needs. Whether anything here still depends on those usings needs a look at compile time. A test should confirm that the Salvador send posts to whatever URL is configured, and that the combined partial class compiles.